When the connect view counts detected MP slots across the stored CM axis entries, it only counts slots whose search status is exactly 1. Slots reporting any other nonzero status get dropped, so the resulting arrays come out too short. Every slot with a nonzero status should be counted.

The loop walks each DetectCMAxisInfo in m_ListCMAxisInfo and increments the UInt16 nMPCount for every element of MPSerchStatus that equals 1. The comment beside it says the count is used to size the arrays. Slots whose status is some other nonzero value are probably also detected MPs, but the equality test skips them, so the count is low and the arrays are undersized. I treat zero as "nothing here" and anything else as present, so the fix is to test for nonzero rather than add more specific values. That also covers status codes I don't know about. I'll update the comment so it matches.

Any later loop that fills those arrays probably uses the same == 1 test, and that still needs checking. Otherwise the count and the filling would disagree. A test should feed in entries with mixed statuses (0, 1, and another nonzero value) and check that the count equals the number of nonzero slots.